Several UI builder files each carry their own private copy of the same small helpers: a window that starts closed, a toggle that opens and closes it, and a window tied to the escape menu so that Escape closes it. The copies invite drift and repeat code. These helpers should live in one shared place that every builder uses, with the built UI behaving exactly as it does now.

In this file the pause-menu builder uses a private TiedItem, which adds an EscapeMenuItem to the window and wires "tieToGameObject" to true. It uses it for both the pause panel and the options window. Other builders keep their own copies of the same idea. One adds the item and wires the flag inline inside RightWindow. Another has private Panel and Opener helpers, and the first one also has a public Panel. I am moving Panel, Opener, TiedItem and the RightWindows registration into Kit, which already holds UiObj, Wire, Button and Bind. That makes Kit the natural single home, and is better than keeping one builder's copy public and having the others reach into it. The tablet builder's private prefab cache also moves out to a shared Prefabs.Ui, but that lives in other files.

Here the change is small. I drop the private TiedItem and call Kit.TiedItem at both sites. The body stays the same, so the pause and options windows keep being tied to their game objects. The open and close listeners that push and pop the game-time override speed still get attached to the returned item. A test should check that both windows carry an EscapeMenuItem with tieToGameObject set. It should also check that opening the pause menu still pushes speed 0 and closing it pops that speed.